The PRPD conversion code in this view is hard to follow because its names mislead. In the bipolar branch, `oldvalue` actually holds the target row a source row is mapped to, and `oldMax` holds the index of the last row. In the plain branch, the item being filled is called `bipolarPrpd` even though nothing there is bipolar. The move handler also casts touch coordinates to float for no clear reason. I want the names to say what they hold and the noise removed, so the next person can reason about the row remapping. Behaviour must not change.

Today the bipolar branch builds a `PRPDBufferOnlineItem` with the new min and max. For every non-zero cell it scales the row index `y` from 0..`oldMax` into the source amplitude range and then back into 0..`oldMax` against the new range. It rounds the result to an int and writes the source count into that row, updating `MaxCount` as it goes. The variable that receives the rounded row is called `oldvalue`, which reads like a previous cell value. `oldMax` is `MY - 1`, the index of the last row, not a maximum of anything old. The comments next to it talk about target rows, so the names contradict the comments.

I will rename `oldvalue` to `targetRow` and `oldMax` to `lastRow`. I considered moving the rounding into a small helper, but a rename already makes the expression readable and leaves the arithmetic untouched. That matters because the comments document exact results: with 64 rows, Min 0 and Max 10, row 63 stays 63 and row 0 moves to 32 because 31.5 rounds to even. I do not want to risk changing that. The overwrite-not-add behaviour the comments describe stays exactly as it is. Whether it is right is a separate question and not part of this cleanup.

In the else branch the item is a straight copy of `GetCurrentPrpd()` with its own Min and Max. Calling it `bipolarPrpd` suggests the remapping happened there too. Renaming it to `prpdItem` throughout, including the loop bounds, the cell write, the `MaxCount` update and the return, removes that confusion. It also stops the two branches from looking like they share one variable.

In the move handler, `currnormpoint` and `lastnormpoint` are built by casting `currpoint.X`, `currpoint.Y`, `StartPoint.X` and `StartPoint.Y` to float before dividing by `ScaleFactor`. I expect those coordinates are already float. If they were double, removing the cast would give a double that the `Vector2` constructor would probably reject, so the compiler will confirm this for me. I keep each coordinate going into the same argument position as now. Which coordinate belongs where is a different question, and this cleanup should not quietly change it.

Nearby code has the same kind of naming problem, and I will clean those up in the same pass. The grid layout counters `c1`/`c2` become `columnCount`/`column`. In the PD expert call, `allButCh0` becomes `channels`, since it holds exactly one channel. In the provider, `spectrum` becomes `matrices`, `pattern2` becomes `prpsPattern` and `dataItems1` becomes `prpdData`. I will also drop a redundant int cast on the battery `Math.Min`. That one needs a check that `Battery`'s type accepts the byte result. Every rename has to hit every use, or the build breaks, which is at least a loud failure.

Since nothing should behave differently, a test should pin the existing remapping. Feed a 64-row matrix with Min 0 and Max 10 through the bipolar path and assert the following:
- the count from row 63 lands in row 63;
- the count from row 0 lands in row 32;
- `MaxCount` equals the largest copied value.

For the plain path, a test should assert that every non-zero cell is copied to the same coordinates and that Min and Max are carried over. A quick manual drag on the chart should confirm that moving still behaves as before.